The data event validator is meant to check only items whose action is "transfer to", but its action check tests against the wrong kind of value. The file also imports namespaces it does not use. Transfer items should be validated correctly and the file should build cleanly.

The validator casts `Container` to `DataEventItem` and should only go on when the item's action is "transfer to". Right now it compares `ContainerItem.Action` with `DataMappingAction.Transfer`. That value comes from a different enumeration than the one the item's action probably uses, `DataEventItem.eAction`. So the check is probably a type mismatch that stops the build, or a test that never matches, so transfer items never get validated. The fix is to compare against the item's own enum member, `DataEventItem.eAction.TRANSFERDATA`. Mapping or converting between the two enums would add a dependency this check does not need.

The null test on `ContainerItem` stays, so containers that are not `DataEventItem` are still skipped. Items with any other action stay unvalidated. The file also imports `SourceCode.Framework.Exceptions`, `SourceCode.Framework.Serialization.Design` and `SourceCode.Workflow.Design.Package`. These look unused here, but I still need to confirm nothing in the file relies on them before dropping them. A test should check that a transfer item is validated, that items with other actions pass untouched, and that a non-`DataEventItem` container is ignored.